The state-machine management interface declares GetStateMachineInfoAsync as returning an AppStateMachineInfo<T> from the wrong namespace, Welbelio.Glow.SDK. The info type is meant to come from Welbelio.Glow.SDK.Firefly. The declaration should name the correct type so callers and implementers agree on one return type.

IAppStateMachineManagment<T> declares GetStateMachineInfoAsync with a fully qualified return type of Task<Welbelio.Glow.SDK.AppStateMachineInfo<T>>. The neighbouring members, and the interface itself, live in Welbelio.Glow.SDK.Firefly, and the info type they should return is probably declared there too. With the SDK-level name, the interface points at a type that is either missing or a different one from what implementations build and callers expect. I am keeping the fully qualified style the declaration already uses and only changing the namespace to Welbelio.Glow.SDK.Firefly.AppStateMachineInfo<T>. I am not switching to a using directive, because that would make it less clear which type is meant. The rest of the signature stays as it is, including the CancellationToken and the optional loadDataPayload parameter that defaults to false.

Still to check: every implementation of this interface, and any code that consumes GetStateMachineInfoAsync, must now return or receive the Firefly type. Other files in this area are also being moved to corrected namespaces and names. A test should confirm that an implementation compiles against the interface and that awaiting GetStateMachineInfoAsync, with loadDataPayload at its default and at true, gives back a Firefly AppStateMachineInfo<T>.